The admin program's key helpers keep their own parser for RSA private keys. When they work out the public half of a DKIM private key for the DNS record, they accept .NET XML, PKCS#1 or PKCS#8, in PEM or bare base64. The DKIM code in the mail server already reads these same formats. Two readers of one input can drift apart, so a key the server signs with might give a different or failing public key in the UI, or the reverse. The UI should read private keys exactly as the DKIM signer does, with one place to fix.

Today PublicKeyBase64 handles two cases. When the text starts with "<", it loads it through RSACryptoServiceProvider.FromXmlString and exports the public parameters. Otherwise it strips the PEM armor lines and whitespace, base64-decodes the rest, and walks the DER with a local ReadDer helper. It reads the outer SEQUENCE and the version INTEGER. If the next tag is 0x30, it takes this as PKCS#8: it skips the AlgorithmIdentifier, opens the OCTET STRING, and starts again inside the PKCS#1 sequence. Then it pulls the modulus and exponent. From those two it builds the RSAPublicKey, wraps it in a SubjectPublicKeyInfo with the rsaEncryption OID and NULL parameters, and returns base64.

The DKIM code in Galranex.MailServer.DKIM.DKIMUtils already has a ReadPrivateKey that returns RSAParameters. It also branches on a leading "<", so it probably covers the same formats. It is private, so the UI could not call it, and that is likely why the copy grew here. The real need is one reader, so the public key we show for DNS comes from the same parse the signer uses.

I'll make DKIMUtils.ReadPrivateKey public and call it from PublicKeyBase64. From its RSAParameters I'll use only Modulus and Exponent. The DER writing stays here: the Der and DerInt helpers and the SubjectPublicKeyInfo assembly are unchanged, because the DKIM side reads keys but has no call to write SPKI. Once the UI no longer parses, ReadDer has no callers, so it goes. I'll reword the region comment to say DER is written here and read by DKIMUtils. Another option is to move the writer into DKIMUtils as well, but that widens the change for no caller besides the UI.

Edge cases to check. The local parser threw CryptographicException with "Unexpected key format" or "Truncated key". Whatever ReadPrivateKey throws on bad input now reaches the UI callers instead, so any catch around PublicKeyBase64 needs a look. I also need to confirm that ReadPrivateKey accepts bare base64 without armor and handles PKCS#8 the way the old code did. The comment on PublicKeyBase64 promises both. DerInt must still add a leading zero when the modulus's high bit is set. That does not change, since ReadPrivateKey probably returns unsigned big-endian bytes just as the DER walk did. Still, if it trims or pads differently, the output bytes could shift.

A test should generate a key with GenerateKey, then check the SPKI that PublicKeyBase64 returns. The SPKI should decode, and its modulus and exponent should match the key's. The test should also feed the same key as PKCS#8, as bare base64, and as .NET XML, and expect identical output each time. Malformed text should fail with an exception rather than return a wrong key.